In generated levels, the "pipe" segment sits between two metal pieces with its steam directly above it. When a player continues after dying, the character reappears inside that steam. The segment should be laid out so that a continue places the character clear of the steam, while landing on the pipe still switches the steam above it.

Today the "pipe" branch places metal_tile_left at x, the pipe at x + 2, metal_tile_right at x + 4, and steam_tile_1 at x + 2, y + 1, then returns 6. The steam is over the middle cell of the group. I expect the continue position to be two cells into the group, which is exactly under the steam. So I'll make the pipe the first piece of the group at x, put metal_tile_middle at x + 2, keep metal_tile_right at x + 4, and move the steam to x, y + 1 so it stays over the pipe. The width stays 6, so the layout after the segment doesn't shift. Moving only the steam, or moving the continue position, seems worse than keeping "steam above the pipe" and moving the pipe to the group's start. I'm inferring the continue rule; it still needs checking against the respawn code.

While I'm here, createRun's returned last-cell value looks unused. I'll make it void and update the doc comment to mention belt pieces, but I need to confirm that no caller reads the result. A test should generate a pipe segment and check that steam_tile_1 is over the pipe and not at x + 2. It should also check that a continue lands the character outside the steam.